The code is readable but could be clearer. The login-window check tests the same condition twice and declares a pattern variable that is never used. The error mapper uses a one-letter name, `d`, for the detail. I want the intent to be plain without changing any behavior, so future edits don't misread these spots.

Where the result is applied to the host window, the condition is `window.GetType() == typeof(LoginWindow) || window is LoginWindow lw`. The exact-type test adds nothing, because `is LoginWindow` already covers it. The `lw` binding is never read, and it probably raises an unused-variable warning. Reducing the condition to `window is LoginWindow` keeps the same branch. Setting `DialogResult` still closes the login window, and other hosts still fall through. Subclasses of LoginWindow already matched through the `is` arm, so nothing changes for them.

In `MapErrorDetail`, `d` holds `ex.Detail ?? ""`. It is used in the switch and in the fallback that returns the detail when it is non-empty and `ex.Message` otherwise. Renaming it to `detail` is cosmetic. The string cases, the 400/410 status mapping and the fallback stay as they are. I'm doing the same kind of renaming in the contact verifier. No new test is needed, but existing tests for expired codes, wrong codes and the empty-detail fallback should still pass unchanged.